Selling biscuits on a trade mission pays the crew, but the game's running total of credits earned does not go up. This leaves progress tracking and anything built on it out of step with what the crew actually made. Biscuit sale income should count toward credits earned, just as the crew's credits do.

In PLServer, the biscuit-sale handler adds the number of biscuits sold to PlayerCrew_BiscuitsSold, m_CurrentCrewCredits and m_CurrentCrewCreditsAvailableToCrew, and then bumps the sector's BiscuitsSoldCounter. It never tells PLGameProgressManager, so CreditsEarned misses this income. The fix is to call PLGameProgressManager.Instance.OnCreditsEarned with the same biscuitsSold amount right where the crew credits are raised. That keeps the two totals in step. I'm going through OnCreditsEarned rather than writing to CreditsEarned directly, because the manager probably does more on that call than keep a counter. That part still needs a look.

The existing soft-sell test is a good place to pin this down. It already records CurrentCrewCredits, sells to a buyer who wants 90 in a flooded sector, and expects +2. I'll also record CreditsEarned before the sell and assert it rose by the same 2. This confirms the increase equals the biscuits sold and isn't scaled or doubled. I'll update the comment as well, so it says the payment also counts as credits earned.